Renaming an asset to the name it already has currently hits the "file already exists" branch, so it either deletes the asset being renamed or refuses. Separately, a scripting define whose suffix starts with a digit, such as a version define, can be taken for a platform. Both should be ignored.

The rename helper checks System.IO.File.Exists(newFilePath) and, if the file exists, either deletes it through AssetDatabase when allowDeleteExisting is set or takes the other branch. When the target path is the source path itself, that check treats the asset as a conflicting file. I plan to compare newFilePath with path after turning backslashes into forward slashes, using OrdinalIgnoreCase, and to skip the existing-file branch when they match. Case-insensitive matching probably fits most asset filesystems. A test should rename an asset to its own path, including a different-case and a mixed-separator form, and confirm the asset survives with allowDeleteExisting true.

In the define scan, the leftover suffix goes into a Platform parse inside a try, and parse failures just move on to the next define. I expect a numeric suffix could parse as an enum value from its number. So I skip the define when ued[0] is a digit. That assumes ued is never empty at that point, which still needs a check.